The player spawns on a random road tile at the start, but the last tile of the road can never be picked. Every road tile, the final one included, should be a possible spawn point, so that placement covers the whole loop evenly.

SpawnPlayerOnRandomRoadTile indexes roadTiles with Random.Range(0, _tileManager.roadDatas.Count - 1). Unity's integer Random.Range excludes its upper bound, so the largest index it can return is Count - 2. The last tile is never chosen, and a comment above the call even records this. The fix is to pass Count itself as the exclusive bound, which lets the last index be chosen and can never run past the end. I keep the call's shape and use roadDatas.Count as the size. That holds up only because roadTiles and roadDatas pair up one to one, which the road tests check. The same call also ignores the result of GetCurrentTile. I leave that as it is and only trim the stale comment about the bound.

The spawn test currently checks that the start index falls between 0 and road.Length - 2, which encodes the old off-by-one. It should now accept any index from 0 through road.Length - 1.